PregnancyDashboardLandingPage pulls in namespaces it does not use: a pregnancy dashboard view model, an election window view, and its own landing-tabs namespace. These stale imports add noise and tie the page to namespaces it does not depend on. They should go.

The file imports Fendavo.Mobile.ViewModels.Main.PregnancyDashboard, Fendavo.Mobile.Views.Election.ElectionWindow and Fendavo.Mobile.Views.Pregnancy.PregnancyDashboard.PregnancyDashboardLandingTabs. Nothing in PregnancyDashboardLandingPage appears to reference a type from them. They probably stayed behind after code moved or was reorganised. This is part of a wider pass over several Views files. Some of that pass drops unused usings, and some repoints MyFamilyViewModel aliases to Fendavo.Mobile.Views.MyFamily. I am removing these three directives rather than re-aliasing anything, because the page does not rely on them.

The risk is that a type the page does use sits only in one of those namespaces, such as a landing-tab view or a view model set as the binding context. I still need to check the rest of the class, and the generated XAML partial, for such references before dropping the directives. The other usings, including Syncfusion.Maui.TabView, PancakeView and Plugin.Media.Abstractions, stay as they are. The test is simply that the project still builds and the page still opens with its tabs.